Several screens look up other open UI screens by bare numbers, for example 82 in the tip panel. Nobody can tell which screen is meant, and the lookup can silently drift from the matching close call. These lookups should name the screen, with behaviour unchanged.

In TipUILogic, two places call UIManager.GetUIByUIInfo(82). The first runs at setup: if that screen is not open, the panel's sortingLayerName becomes "TYPE_BASE". The second runs before the round-mission path: if the screen is found, it is closed. That close already uses UIManager.CloseUI(UIInfo.MissionList). So the same screen is referred to by a raw number in the check and by name in the close. That is the readability problem. It also means the two can go out of step without anyone noticing. I'll switch both lookups to UIInfo.MissionList, which the close call already uses, rather than add a new local constant.

This only holds if UIInfo.MissionList resolves to the same id as 82, and if GetUIByUIInfo accepts a UIInfo value the same way CloseUI does. I need to confirm both before relying on them. The nearby comments still say "UI 82", so they may need wording that names the screen. The same substitution applies in the other callers that pass literal ids. A test should check two cases. With the mission list closed, the tip panel gets the base sorting layer. With it open, starting the round mission path closes it.